In the two string helpers that split a '|'-separated pair (the integer one and GetInOut), the local holding the split result is named `sttrs`. The name is unclear and reads like a typo. It should get a plain, readable name so the helpers are easier to follow. Behaviour must stay exactly the same.

Both extension methods return 0 for a null or empty string. Otherwise they split on '|' into a local called `sttrs`. If there are not exactly two fields they return 0. If there are, they trim the field at `pos` and pass it to Convert.ToInt32. GetInOut then divides by 100 as a decimal, so "1|2550" with pos 1 gives 25.50. The comments already describe this contract: pos must be 0 or 1, and non-numeric text throws. The only problem is that `sttrs` is unclear. I am renaming it to `parts` in both methods, in the declaration and in both later uses each. I am not changing the split character, the length check, the Trim call or the division, and I am not adding validation for `pos`. That would change behaviour and falls outside a naming cleanup.

The variable is local, so nothing outside these two methods depends on the name and no other file needs to change. Existing tests, if there are any, should still pass unchanged. Useful checks are: empty input gives 0, a single field gives 0, "1|2550" at pos 1 gives 25.50, and a non-numeric field still throws.